In the database version-upgrade runner, the code that builds the error message when an upgrade method fails uses unclear local names (str, exception2). The behaviour and message text should stay exactly the same, but the names should make clear what is being built.

When a method invoked during the FullDBVer run throws, the catch block walks the exception chain through InnerException. It appends each Message plus a newline to an accumulator, then rethrows a new Exception naming info.Name with "Reason:" followed by that accumulated text. The logic is fine. The problem is that the accumulator is called str and the loop variable exception2, which tells a reader nothing. I'll rename them to reason and current, since the string is exactly what goes after "Reason:" and the loop variable is the exception currently being visited.

This is a pure rename. The loop bounds, the concatenation order, the "\n" separator and the format string all stay identical, and so does stopping the run on the first failure. I won't switch to a StringBuilder or restructure anything, so the rename stays reviewable on its own. A test should still pin down that a nested exception's innermost message appears in the rethrown text along with the method name.